The equip slot UI scripts have stopped compiling. Several shared types and parameters they depend on were renamed elsewhere in the project. The rule data type returned by the equipment rule lookup changed, the `UIActiveData` constructor's named name argument changed, and `CreateLogicGo`'s named argument changed. The slots need to build again against the current APIs, so that equipping, unequipping and slot item display keep working as before.

`UI_EquipSlot.Contains` stores the result of `EquipMentData.GetEquipMentRuleData(...)` in a local typed `EquipRuleData`. When it spawns the slot's UI item, it calls `new GARMERO.UI.UIActiveData(title: ...)`. Both names no longer match the shared code, which probably now exposes `EquipMentRuleData` and a `text` parameter. So these are compile errors rather than logic bugs. I could switch the local to `var`, or pass the item name positionally, and avoid naming either. I'd rather keep the explicit type and the named argument so the intent stays readable, and just use the current names. The behaviour of `Contains` and of the spawn calls is otherwise unchanged: the same `ishave` check, the same item name passed in, the same container update.

The same rename affects the sibling `UI_EquipSlot_InGame`. Its two `UIActiveData` calls need `text:`, and its `CreateLogicGo(activeData: t)` call needs the renamed `activeItemData:` parameter. `UI_Welvavel_Item.OnDrag` also needs `GetInterface<IClickAble>()` called on `gameObject` instead of on `this`, probably because that extension is defined for GameObject. Other call sites of `UIActiveData`'s `title:` argument and of `EquipRuleData` still need a look. There is nothing meaningful to unit test here beyond the project compiling. A quick manual pass should confirm that dragging equipment into and out of both slot kinds still shows the item name and equips or unequips correctly.